When stage 2 starts, the objective panel still shows the drop-down entries for the market share, patent and supply monopoly sub-goals, even though stage 2 has only the maximum-profits objective. Those stale drop-down items should be hidden so the panel shows only the real goal.

Right now startUpGame2 reads ObjectiveManager.MaximumProfitsId and hides the expanded sub-goal items MARKETSHAREOBJ_EXP, PATENTOBJ_EXP and SUPPLYMONO_EXP. It then sets the header to "ACHIEVE MAXIMUM PROFITS" and fills in the sub-header. The drop-down counterparts, MARKETSHAREOBJ_DD, PATENTOBJ_DD and SUPPLYMONO_DD, are never touched, and the doc comment says so on purpose. That choice is the problem: in stage 2 the collapsed view can still list three objectives that no longer apply.

The simplest fix sits in the same spot. I'll deactivate the three drop-down objects right after their expanded versions, the same way, and rewrite the summary so it says both sets get hidden. I'm not reworking the panel into a list-driven layout because that's more than this needs. I still need to check whether any stage-1 setup or later code turns the DD items back on, and whether the drop-down for the maximum-profits item is still shown correctly. A test should start stage 2 and check that all six sub-goal objects are inactive and the header text is as expected.